The custom-frame window misbehaves in three ways. After a successful window shape change, the region the window now owns is deleted anyway. Hiding the window to the tray or restoring it crashes on machines without DWM composition, because the shadow window does not exist there. Hit-testing reads the mouse position from lParam with a cast that can fail in a 64-bit process. The window should keep its shape correctly, survive tray hide and restore on non-composited desktops, and report correct hit-test results in both 32-bit and 64-bit builds.

Right now the region code calls SetWindowRgn with hRgnDest and then always calls DeleteObject on hRgnDest. The comment already notes that the window takes ownership once SetWindowRgn succeeds. So after a success we delete a handle the system owns, and after a failure the unconditional delete is the only reason it doesn't leak. The fix is to keep the delete but run it only when SetWindowRgn returns zero. Its declared return type is unclear from here, so I'll pass it through Convert.ToInt32 before comparing to zero. That works whether it is declared int or something else that converts.

In WndProc, WM_HIDE_IN_TRAY and WM_RESTORE_FROM_TRAY call shadowWindow.ShowWindow unconditionally. The existing comment says shadowWindow is null without DWM composition. I'll guard both calls with a null check and still hide or show the main window. Other places that touch shadowWindow probably deserve the same look.

OnNcHitTest casts lParam to int. On 64-bit, IntPtr's explicit int conversion throws when the value doesn't fit, which can happen because the upper bits aren't guaranteed clean. Using lParam.ToInt64() and then truncating to short for X and for the value shifted right by 16 for Y keeps the signed low and high words, so negative coordinates on multi-monitor setups still work.

Tests should cover these cases:
- tray hide and restore with shadowWindow null
- hit-testing with a negative X and Y packed into an lParam, plus one with high bits set in a 64-bit process
- the region still being applied after SetWindowRgn succeeds